The command handlers in the main editor form no longer build. They still call model loading, batch processing and identifier checks by names that the rest of the project has dropped. They also pick simulation modes by enum member names that no longer exist. The form should compile again against the current model library and form code. Open, rewrite, save-as-C#, batch sim/fit, build and the four run modes must behave exactly as before. This matters because nothing in the editor can be shipped or tested until these handlers build.

Today this part of the form uses names that other parts of the project have renamed. The open path for ".wrkx" files and the folder rewrite loop both load a work file through LoadModelXml, passing false and true respectively. The save-as path checks the model name with an extension method, modelName.IsValidIdentifier(), before allowing a ".cs" export. The three batch menu commands forward to ModelBatch. The build and run handlers pass SimMode.Norm, Sdev, Sens and Conf. The other edited files point the same way. ProcessModel's default mode is becoming SimMode.Standard, the macro commands route through CodeBuild, and form fields are being renamed. So these references are stale, and the fix is to retarget them, not to redesign anything.

For loading, I use the OpenModelFile overload that takes a path and a flag and returns the model. I keep the same flag values: false when opening interactively, true in FileRewrite. The public OpenModelFile in this file takes a MergeProc as its second parameter, so a bool argument cannot bind to it. I should still confirm that the returned-model overload really has that shape, because the ".wrkx" branch assigns the result to mt and feeds it to mergeproc.

For the identifier check, I call ModLib.ReflectionHelper.IsValidIdentifier(modelName) as a static method rather than restoring an extension method. That helper is probably where the check now lives, and fully qualifying it avoids adding a using to this file. The condition stays the same: only when filter is ".cs" and the name is not a valid identifier does the message about the DLL name show. The comment explains that filter holds the extension after the dialog returns.

The batch commands now go to BatchConvert. The argument order stays as it is: simulate, fit, then whether the left Shift key is down. Sim passes (true,false), fit passes (false,true), and sim-plus-fit passes (true,true). I need to check that BatchConvert gives the same meaning to its three flags, because a swapped parameter would silently run the wrong kind of batch.

The enum mapping needs the most care. Norm becomes Standard, used in ModelBuild, ModelRunNorm and ModelRunPop. Sdev becomes Deviation, Sens becomes Derivative for the sensitivity study, and Conf becomes Confidence. Sensitivity turning into "Derivative" is the least obvious pairing, so I want to confirm it against the simulator's handling before I rely on it. ModelRunPop keeps its shape: swap the population parameters in, run without rebuilding, swap back. As its comment says, an exception skips the swap back. I leave that as it is, because this work is only about names.

Nothing else in this file should need to change. The sibling partials are being updated in step with it, and the whole project has to compile together. For tests, I want four things pinned down. Each run command should reach the simulator with the intended mode. FileRewrite should load every work file with the true flag. A ".cs" save-as with a name containing spaces should still be refused, while a plain alphanumeric name should pass. Each batch command should deliver its simulate and fit flags unchanged.